Many command-parameter builders in the data layer carry comments warning that the cast of LoginEmployee.Instance to Employee fails. The warnings are repeated everywhere and often worded imprecisely. The comments should simply say where the value comes from, and behaviour should stay the same.

In this voucher builder, @FirstEmployee and @LastEmployee both take Employee_CODE from LoginEmployee.Instance, converted with "as Employee". The comment above them then says the cast fails with a null reference. That is not quite what happens. An "as" conversion never throws. It yields null, and the failure comes afterwards, when Employee_CODE is read. The other builders use a direct cast and read UseLanguageField, and their comments repeat similar failure notes, also with differing wording. Keeping this caveat in sync across every builder is fragile, and in places it is misleading. So I am cutting each comment down to its accurate part: the value comes from the logged-in employee, not from the passed object.

I am only changing comments. I am not touching the "as" or direct casts, the parameter names, or the stored-procedure names. Whether these builders should check for a missing login is a separate question that this work does not settle. The comments in the other data-layer files need the same trimming. There is no behaviour to test, so a clean build and unchanged parameter output are enough.